The closet screen has fallen out of step with the bottom drawer and popup it lives in. It takes over the drawer's translation and state notifications by assignment, so any other listener on the same drawer is silently dropped, and the drawer now exposes these as subscribable notifications. It finds its owning popup with a lookup that does not fit the UI element tree, and it closes "the popup" without saying which one. The closet should share the drawer with other listeners, find the popup that actually contains it, and close only its own popup, so that the nav bar, back button, subhead and save flows keep working.

At the moment `Bind` assigns `OnDrawerTranslationChange` and `OnDrawerStateChange` straight into `_drawer.OnTranslationChanged` and `_drawer.OnStateChange`. That is a single slot, so whichever component binds last wins. The bottom drawer is gaining more surface: extra bound and displacement heights, a fully collapsed state, and transition checks. Other parts of the UI will probably want to react to its movement as well, so the closet has to add itself as one subscriber among several, using `OnTranslationChange` and `OnStateChange` with `+=`. Once it subscribes this way, the matching teardown needs a look. If there is an unbind path, it should remove both handlers with `-=`. Otherwise a second `Bind` on the same element would make every translation callback fire twice.

The popup lookups all go through `GetComponentInParent<UIPopup>()`. That is the GameObject-hierarchy way of finding a parent. The closet sits inside a visual element tree, and its owning `UIPopup` is an ancestor element there, so `GetFirstAncestorOfType<UIPopup>()` is the lookup that matches how the closet is actually hosted. I'll swap every call site: the nav bar hide on purchase and its restore in `OnDisplayEnd`, the back-button disable when the pet inventory opens, and the two places that clear the subhead. I'm keeping the lookup at each call site rather than caching the popup in `Bind`. The closet can be attached and detached, and a cached reference could point at a stale popup.

The static `UIPopup.Close()` call carries no context, so it is unclear which popup it closes when more than one is open. Passing `this` lets the popup system close the one hosting the closet. In the save path the popup is still closed before `ReportClosetSave`, and the completion callback still runs last. In the style-event exit path the close still happens before the confirmation prompt is raised through `GetPopupParent()`.

Null handling matters here. `OnDisplayEnd` and the purchase path already guard against a missing popup. The inventory back-button call and the two subhead resets dereference the result directly, and the comment says a parent popup is expected. With the new lookup, a closet shown outside any popup would fail at those spots. A test should cover the following:
- with two listeners on the drawer, both receive translation and state changes;
- the nav bar is hidden on display start and restored on display end inside a popup;
- saving, and exiting a style-event outfit picker, close only the popup that contains the closet.